When a prop or pickup drops the player's HP below 1000, the player is always marked dead and the revive panel always appears, even after every revive is used up. With no revives left, the match should end instead of offering a revive that cannot be taken.

In daojuCollision, once sm.currentHP falls under 1000, the code calls pl.HPISDie() and then ShowORHidefuhuoObj(true) without looking at how many revives the player has used. That is where the bug comes from. The Mediator bomb-damage path has the same unconditional pattern, and its comment even says the panel appears regardless of remaining revives. I'm fixing both places the same way so the two death paths agree.

The plan is to compare sm.FuhuoCiShu with constData.MaxFuhuo. While the count is strictly below the max, the current behaviour stays. At or above it, I set GameManager.Instance.StopGame, still call HPISDie so the dead state is recorded, and call zhandouScript.GameOver() in place of the revive panel. I'm not adding a separate helper because only two call sites need it. Any other damage paths that decide death probably need the same check, and I still need to find them. A test should cover both sides of the boundary: FuhuoCiShu at MaxFuhuo−1 shows the panel, and FuhuoCiShu at MaxFuhuo ends the game with StopGame set.